The weekly menu food list grid misbehaves around empty cells and the grid edges. Rows whose bracket cell or food number is still empty can throw a null-reference error, both when the bracket lock is checked and when Enter is pressed. The editability check for the group name column reads the row below without checking it exists, so the last row can crash. That check also lets "there is a food below" override earlier decisions. Filled-in empty rows show a food number of "0" and are treated as having a food. Empty rows should count as blank, and the editing rules should stay consistent.

The grid code calls ToString() directly on cell values in several places. In the bracket-lock check, the value at startCol + COL_GROUP_WAK is compared with paranthesisStart and paranthesisEnd through ToString(). In the Enter handler, the food number from GetData at startCol + COL_FOODNO is also read through ToString() before its length is tested. Either cell can be null on a fresh or cleared row, so both paths can throw. I want a null cell to count as an empty string, and Convert.ToString does exactly that without extra null branches. In the Enter handler this means a null food number is blank, so the food search opens as the comment intends.

The filler that runs when the food number cell is null writes the integer 0 into it. That defeats every later "is this blank" test, because 0 becomes "0" as a string, and "0".Trim().Length is greater than zero. The row then looks as if it holds a food. This hits the Enter handler and the "食品がある" branch of the editability check. Writing an empty string keeps the non-null guarantee the comment promises and keeps the row blank. I need to check whether other code reads this column as a number, for example with a parse or a cast, before switching the type. Probably nothing parses a blank food number, but I should confirm.

In the editability check, the branch for a row that has a food reads Row - 1 and Row + 1 with no bounds checks. On the last row, Row + 1 is out of range. I am adding Row + 1 < Rows.Count in front of the food test, so the branch is skipped on the last row and evaluation falls through to whatever follows. I still need to read what that is, to be sure the last row ends with a sensible result. Row - 1 stays unchecked. It probably relies on a header or first data row, so I am updating the comment to say that only the row above is still assumed.

Inside that branch, when the previous row's group name is null, the code currently returns true without looking further. If the row below already has a group name, editing here could split a group. So the result now depends on the next row's group name being blank. I use Convert.ToString there too, because that cell may itself be null.

The "下の食品がある場合は編集可" check is a separate if after the chain. That lets it overwrite a false that the chain above just set, including the "one row above has a group name, so not editable" case. Making it an else if puts it at the end of the same chain, so it only decides when nothing earlier matched. I need to confirm that the branches before it all assign result, so the else if does not leave result unset on some path.

Tests should cover several cases. Pressing Enter on a row with a null food number opens the search, and a row with a real number does not. The bracket lock does not throw on a null bracket cell. The filled-in empty row reads as blank, not "0". The editability check does not throw on the last row. It returns false when the row above has a group name, even if there is a food below. With a null group name above, it returns true only when the group name below is blank.